When a service host fails to open because a listen port is already taken, the automatic retry on another port misbehaves. With several endpoints, each replacement URI is derived from the previously chosen URI rather than from that endpoint's own original address. Endpoints can then end up on the wrong host or path, or drift far from their configured ports. Also, if the failure happens before any endpoint has been recorded, the code still counts a retry even though there is nothing to move. Each endpoint should be retried from its own original URI, and a failure with no recorded endpoints should be reported straight away.

Right now, when opening fails with AddressAlreadyInUseException, CommunicationException or InvalidOperationException, the catch block decides whether to retry. It skips retrying only when port sharing is on with TcpPortSharingPortBandwidth equal to 1, or when AllowDifferentPort is explicitly false. If it retries, it loops over originalListenUrisAndEndpoints. For each entry it calls IncrementPortNumber on updatedListenUri, which is the last URI handled, and not on kvp.Key. The existing comment says each new URI follows on from the one chosen before it. That is the bug. With several endpoints that differ in host, scheme or path, the second endpoint inherits the first one's URI, and tmpUri is likewise copied from updatedListenUri instead of the endpoint being processed.

My fix is to use kvp.Key as the starting point for both tmpUri and the increment. Each endpoint then keeps its own base address and only its port moves, still passing through GetNextAvailablePortEndpointString with the port-sharing flag. I'm not adding per-endpoint offset tracking. GetNextAvailablePortEndpointString already searches for a free port, so seeding it from the original key is enough. I'm also adding originalListenUrisAndEndpoints.Count == 0 to the no-retry condition. Without it, numOfRetries goes up while the loop has nothing to rebuild, so the code would try again with unchanged URIs until the attempts run out.

I still need to check how updatedListenUri is used after the loop. Its last value now reflects only the final endpoint, and any code that relies on it as the "current" URI should probably be reviewed. Tests should cover three cases. First, two endpoints with different paths both conflict, and each retried URI keeps its own path with a higher port. Second, an empty endpoint map makes the exception propagate without a retry. Third, AllowDifferentPort set to false still rethrows.